Storage-management rules misbehave on the archive server. When a client saves a rule and immediately asks to run it now, the server still works from the rule list it loaded earlier, so a new rule is not found and an edited rule runs in its old form. Also, when a rule's target disk belongs to the archive server the rule is running on, such as a cluster node serving its own disks, the job should be handled by that server's own archiver. It should not be skipped, or sent to that server's own address as if it were remote. Both "run now" and scheduled runs should archive correctly in this setup.

Today `RunRuleNow` takes the current project and looks the GUID up in `ArchiveProject.ILMRuleList` as it already sits in memory. A client asks for a run right after saving a rule, so that list is often stale. Either the rule is missing and nothing happens, or the previous version of the rule is queued. I will return early when there is no project, call `LoadILM()` on the archive project, and only then look up the rule. This rereads every rule on each run-now request, which is a small cost next to running an outdated rule.

The second problem is in `applyAction`. It takes a disk from `pickDisk(rule)` and gives up if `MtsArchiverServerInfo.IsNullOrOffline(disk.OwnerServer)` holds. Otherwise it always calls `SendPackageToServer` for the disk's owner. The rule holds its own copies of the disks, and those copies may carry an incomplete or outdated owner, so I first resolve the disk by serial number through `ArchiveProject.ArchiveServerList.GetDiskBySerialNumber`. If that finds nothing, I keep the rule's copy. Next I decide whether the disk belongs to this machine by comparing the owner's name with `CasServersStatics.FULL_COMPUTER_NAME`, ignoring case. When it does, the online/offline check no longer applies and the package goes straight to `archiver.AddArchiveCommand(project.GUID, package)`. The result of that call becomes the result of the action. The MAS should not route a package back to itself through the client path, or depend on seeing its own status as online.

For that to work, the archiver has to reach the static `RunRule`, so it gains a `CasMultiArchiver` parameter and passes it on to `applyAction`. Both `RunRuleNow` and the scheduled loop pass `m_Archiver`. I considered a static or global lookup of the local archiver, but an explicit parameter keeps `RunRule` usable from places that have no archiver. Those callers pass null and get the old behaviour, because local dispatch needs a non-null archiver. Any other callers of `RunRule` will fail to compile until updated, and I still need to go through them. The rule GUID and name stay on the job in both paths, so they continue to reach the job whichever way it is dispatched.

There are a few edge cases. A disk without an owner server is never treated as local, and it still fails the offline check as before. A null disk still returns false. Rules with `ActionType` `None` still count as applied and never touch a disk. Name matching is the only local test, so a host known under a short name and a full name could be misjudged; how `OwnerServer.Name` is filled probably deserves a look.

The test should run a real MAS on loopback configured as a cluster node, with the project's own server info listing two folder disks. It should save a rule that targets one of those disks, request a run-now, and check that the archiver processes the job for that disk. The same run-now should also show that a rule saved just beforehand is picked up without restarting anything.